Our host interface reports only the current version's registry key and application data folder. We can't find settings that an earlier installed version left behind, so a new version can't carry a user's previous configuration over. The interface should return both locations for an earlier version, chosen by its index.

The interface in RT_ClientServerInterface has BStr-returning members for paths, among them SpecialKey_SoftwareMelnotroAppDXP and SpecialFolder_MelnotroApplicationData. Both describe only the running version. A module that wants to migrate settings has to read where an older installation kept them, and the interface gives it no way to ask. I'll add two parallel members that take an int index for the earlier version and return the same kind of string with the same MarshalAs(UnmanagedType.BStr) attribute.

Using an index keeps the interface small. A caller can walk back through versions without needing a separate method per version. What an out-of-range index should return is for the host to decide. I expect an empty string, but I still need to confirm that against the implementation. Adding members to an interface that crosses the client–server boundary means every implementer and proxy has to be updated. Inserting them mid-interface can also shift the slot order, so anything that depends on that order needs checking. A test should pin down that a valid index gives the earlier key and folder and that an invalid one fails predictably.